The Product Structure panel has dialogs for find, export, node properties and attribute arrays, and none of them can be opened through the dialog service. Users working on a product structure need these windows to appear when the panel asks for them.

Right now the dialog registration block has an empty "Product Structure dialogs" section, while the Technical Data Package and VE Drive sections are also empty. The dialog service resolves a window from a view model type through AddViewMapping. With no mapping, a request for FindDialogViewModel, ExportViewModel, NodePropertiesViewModel or AttributeArrayViewModel has no view to resolve to, so these dialogs probably fail or never appear.

I will register each view model against its TALLANEX view. That needs a using for UnifiedGUI.TALLANEX.View next to the existing Model and ViewModel imports. The views are plain Window subclasses that only call InitializeComponent, and the view models carry the logic, so the mapping is the one connection that is missing. I follow the pattern the other sections use and do not build the windows directly in the panel, so the code stays testable with a fake dialog service. I still need to confirm that NodePropertiesView and AttributeArrayView exist under that namespace. A test should check that each of the four view models resolves to its view. The tree nodes can't load in tests, so the structure round-trip tests cover the model instead.